Removing a schedule from a dragged tree node clears it in memory, but the change is never queued for saving and the tree keeps showing the old state. Also, deselecting a schedule in the list leaves a stale current schedule behind. Both should stay consistent.

In the handler where a dragged node's schedule is cleared, I get the IOwner from draggednode.Tag, bail out if it or its ScheduleItem is null, and call PWScheduleItem.Clear(who). Nothing marks the owner as modified, so the change is probably never persisted, and the tree still shows the old assignment. I'll pass the owner to AddToUpdate, cast as PWClassObject since that's what the update list probably expects; if the owner isn't one, the cast gives null, and I still need to check that AddToUpdate tolerates null. Then I call btRefreshTree_Click(null, null) to redraw, reusing the existing refresh path rather than writing a separate one.

In the list selection handler, when nothing or a non-PWSchedule item is selected, I already null urControl.activeSchedule and clear tsSchedule, but _currentSchedule keeps the old reference. Later code could act on a schedule the user no longer sees, so I'll reset it too. A test should check that clearing marks the owner for update and that deselection leaves _currentSchedule null.